When a table has foreign keys to two tables where one name ends with the other's (for example Address and BillingAddress), the generated code wrongly treats the second as a duplicate. It then numbers the related object variable, or skips the list property for a referencing table. Only true repeats of the same table name should count as duplicates.

Two places track names already handled in a comma-separated StringBuilder. One is foreignKeyList, used to number related object variables like Address and Address1. The other is referencingTables, used to emit one list property per referencing table. The duplicate test checks whether the accumulated string contains the name followed by a comma. That is a substring match, so a new name matches whenever an earlier entry ends with it. If BillingAddress is already in the list, "Address," is found inside "BillingAddress,", so Address gets a counter suffix it shouldn't have. In the referencing case, a table whose name is a suffix of an earlier one is silently skipped.

The smallest fix is to anchor both ends. I prepend a comma to the accumulated string and search for the name wrapped in commas, so only whole entries match. This assumes entries are appended as name plus comma. Switching to a HashSet would be cleaner, but the builders may be read elsewhere, so I keep the string form. Tests should cover a suffix pair like BillingAddress then Address, which must not be numbered or skipped. They should also cover a true repeat of the same table, which must still be numbered or skipped.